When a background image is set on the canvas extender, the chosen repeat mode is ignored: a single untiled image is added, and each later image change stacks another one on top. Rebuilding the background also leaves old tiles in place, so they pile up. Very small bitmaps, 5 pixels or less on a side, can hang the viewer because the tiling never advances. Fit mode shows nothing useful because the stretched image has no source and gets a meaningless scale. Setting an image should render it once, correctly, in whatever repeat mode is chosen.

Right now the ImageSource change callback builds a bare Image, sets its Source and adds it to Children. It never consults RepeatType, so tiling, RepeatX, RepeatY and Fit only take effect when Rebuild runs through some other path. Even then, Rebuild adds images without clearing Children, so every rebuild leaves stale tiles behind. I'll have the callback call Rebuild instead of building its own child. Having one code path means the repeat mode is always honoured. I'll make Rebuild call Children.Clear() after the zero-size early return, so each pass starts clean. Rebuild is probably also triggered by size changes, which makes the clearing matter even more.

The tiling step is the bitmap size minus 5 on each axis, so neighbouring tiles overlap. The existing comment admits this only works for bitmaps larger than 5 pixels. At exactly 5 the step becomes 0, and below 5 it goes negative, so the for loops in Repeat, RepeatX and RepeatY never terminate. The zero-size guard does not catch these cases. I'd rather not drop the overlap altogether, because larger images rely on it. Instead I'll subtract 5 only when that side is greater than 5, and otherwise step by the full size. I'll update the comment to describe that behaviour.

In Fit mode the new Image never gets a Source. It is also scaled by image.Width and image.Height, which are probably unset (NaN) on a freshly created Image, so the scale is meaningless. I'll assign ImageSource and divide by the bitmap's own Width and Height. Tests should cover several things. Setting ImageSource in each repeat mode should produce the expected layout. Calling Rebuild twice should not double the child count. A 5×5 bitmap and a 1×1 bitmap should finish tiling with a bounded number of children. Fit should produce one child that has a source and a finite scale.